When a component is built, its linked condiments are looked up by the component's ID, but that lookup matches on the component object number. As a result, components can show missing or wrong condiments. Condiments should be matched on the component's own object number.

Right now `Create` passes `componentID` into `Find_COMPONENT_CONDIMENT_List_By_ComponentObjNum`. The method's name says it compares against the component object number, and both the doc comment and the inline comment already admit that the ID is being sent in its place. Whenever a component's ID and its object number differ, the condiment list comes back empty or belongs to some other component. The row `pRaw` already holds `ObjectNumber`, so the fix is to pass that value. I don't want to add a lookup keyed by ID. The lookup's name states what it should be given, so the caller should follow it.

There is an edge case. The doc comment notes that a COMPONENT source skips the main lookup, which means `pRaw` has to be set on that path too before the condiment block runs. I still need to confirm that. `LinkedCondiments` stays a new list that is empty when nothing matches, and I'll update both comments to match. A test should use a component whose ID and object number differ and check that the condiments linked by object number are returned.